The IO values held by the RT side cannot be read by anything outside the IO layer under their IO names. Because of that, the UI's IO view has no way to show live DI/DO states or AI/AO readings. Every IO from the definition files should be readable by its IO name through the data center, always returning the current value. The IO view can then refresh from it while it is visible.

Today the IO layer loads the IO definition files into `_ios`, which maps each IO name to a tuple of its IOGroup, its IOType and an index. It also loads the tags and interlocks. GetDI/SetDO and the other accessors go through that map, but nothing is registered with the data center, so `DATA.Poll` and `PollData` know nothing of IO names. The cleanest hook is the point in loading where the parsed maps are stored. There I can walk `_ios` and subscribe each name with a getter closure, so the data center reads the live array slot when polled rather than holding a copied value that would go stale. I copy `io.Value` into a local before building the closure so each getter holds its own tuple. A small static helper switches on the IOType and reads the DI, DO, AI or AO array at the index. I let AO fall to the default branch.

I register only after loading succeeds, so a failed load publishes nothing. Whether `DATA.Subscribe` tolerates a key being subscribed twice on reload still needs a look. A test should pin down three things: a DI, a DO just set true, and a forced AI all come back through `DATA.Poll`/`PollData` with their proper boxed types (bool and float). The test should also restore the forced value and the DO afterwards.